In the user-data handling code, several spots are more verbose than they need to be. Some boolean assignments wrap an equality check in a ternary that returns true or false. Some calls cast a value to string when it is already a string. This clutters the code and draws static-analysis warnings. The code should read cleanly and behave exactly as it does now.

The newsletter flag and the age confirmation are both set from an XML node's InnerText. Each uses the form `InnerText == "true" ? true : false`. The comparison already produces a bool, so the ternary does nothing. I am assigning the comparison result straight to newsToggle.isOn and ageConfirmed. The behaviour is the same, including the case sensitivity: only the exact text "true" gives true. The null checks on newsletterXml and ageXml stay in front of these assignments, so a missing node still leaves the current value alone.

In the two update paths, xmlDoc.LoadXml receives `(string)updatedUser.text`. If text is already typed as string, and for a web request result it probably is, the cast is a no-op and can go. I should confirm the type of updatedUser.text before relying on that. This cleanup does not touch the existing bare dereference of errorNode.InnerText, so that stays as it is. Since behaviour doesn't change, a test only needs to pin down that "true" maps to true and any other text, such as "True" or "false", maps to false.